The hub tests have no way to exercise the laser weapon or a card that sets targets on fire. The stubbed starting inventory holds only the rifles, pistol, sword and two cards, so nothing covers the beam's damage over time or the fire status effect. I want the player to start with a laser and a fire card ("Hot rounds", a Deimos card) so new tests can pick and use them. The existing hub tests that list inventory, weapon and card contents must still pass and must describe the larger inventory exactly, including the order.

These tests check the hub's lists by exact sequence. The full inventory view is expected to read Rifle, Rifle, Pistol, Sword, then the weapon box, armour, the two cards, and finally Scrap and Boggler. The primary-weapon picker shows only the two rifles. The weapons tab shows the four weapons. The card screens show Sharp rounds and Quick hands, split by planet into Deimos and Phobos. The card library, after Sharp rounds is inserted into slot 5 or removed again, shows whatever is left.

I am giving the stubbed player a laser (laser_01, built as a primary rifle-type weapon with a beam) and a Hot rounds card, so that new tests can choose the laser in the hub and insert the fire card. Those tests exist to cover the beam's burn while Fire1 is held and the fire effect from bullets. Once the stub inventory grows, many of the exact-sequence assertions here are out of date. I would rather update the expectations than filter the new items out. Exact lists are the point of these tests, and leaving the new items unmentioned would hide ordering regressions.

The new positions come from how the lists probably order things: grouped by category, then by the order in the stub data. In the full inventory, Laser comes after Sword, at the end of the weapons and before the weapon box. Hot rounds comes after Quick hands, at the end of the cards and before Scrap. In the weapons tab, Laser is the fifth entry. The primary picker now offers Rifle, Rifle, Laser, because the laser is typed primary. The pistol and sword still stay out of it. The test there taps the second Rifle by index, and that is unaffected because Laser sorts after both rifles. I should still confirm the stub title data puts the new entries in that order.

For cards, the overall list becomes Sharp rounds, Quick hands, Hot rounds. Hot rounds belongs to Deimos, so the Deimos filter gains it and reads Sharp rounds, Hot rounds. The Phobos filter stays Quick hands alone. The Sharp rounds description check is unchanged.

The library tests need care. After Sharp rounds goes into slot 5, the library should hold Quick hands and Hot rounds. After cancelling, it should hold all three in their original order. That pins down that inserting and cancelling neither drops nor reorders the new card. The resources and loot-box tabs, and the credit and cyberium values, do not involve the new items, so their expectations stay as they are. The Scrap count stays x10 too.

What these tests should pin down is the exact order, the per-planet filtering, and the primary-only weapon filter. The laser must reach the primary picker, and the pistol and sword must stay out of it. Checking that no host exceptions occur in these flows also guards against the new laser prefab or card data breaking hub rendering. The behaviour of the laser and the fire card themselves is left to the new dedicated tests elsewhere.